Percent-based sizes come out wrong in the layout engine. Asking for 50% of a 200-wide parent yields 25 instead of 100, so relative widths and heights are distorted. Percent values should resolve to that share of the parent's size, while absolute values and non-positive parents behave as today.

In GetComputedMagnitude, an Absolute unit returns its Value directly. When the parent value is positive, a percent unit currently returns Value*100/parentValue. That inverts the ratio: it computes what percentage the value is of the parent instead of resolving a percentage against it. The fix is to compute Value*parentValue/100 with integer division, so 50 of 200 gives 100. The doc comment has to say the same thing. I keep the parentValue > 0 guard, so zero or negative parents still give 0, and I leave the Absolute branch alone.

Edge cases: integer division truncates, so 33 of 10 gives 3. Large values could overflow the multiplication, but the old formula had the same risk. Any callers or tests written around the inverted result probably need updating, and that still needs a look. Tests should pin down 50 of 200 giving 100, parent 0 giving 0, and Absolute returning its raw value.